The loops in G4ButtonsController that enable and disable the option buttons name each element `buttons`, a plural name for a single button. That misleads readers. The loop variable should read as one item so the code is easier to follow. Behaviour must stay exactly the same.

In OnEnable and HandleOptionSelected, G4ButtonsController walks game4OptionButtons with a foreach whose element is called `buttons`. It sets the Button component's enabled flag on each one: true when the object is enabled, false after an option is picked. The name suggests a collection when it holds a single G4Button, so a reader may stumble over it. I'm renaming it to `button` in both loops and changing nothing else. The body still calls GetComponent<Button>(), HandleOptionSelected still starts OpenCanvasAfterDelay afterward, and the comments stay.

The name is local to each loop, so nothing outside this class depends on it. I'm not pulling the two loops into a shared helper, because that would go beyond a naming cleanup. This matches the other naming fixes going in alongside it. No new test is needed beyond confirming the project still compiles and that the buttons are still enabled when the object is enabled and disabled after an option is selected.